In our WPF controls helper, ScrollIntoView breaks on nested scrolling containers. When no scrollable parent ScrollViewer is found, the scrollviewer found earlier gets lost. When climbing outward through several containers, the walk keeps restarting from the original element, so it never gets past the first container. A second problem is that the logical-tree child search fails when a parent has non-DependencyObject children, such as plain strings. The helper should scroll an element into view through every enclosing scrollable container and tolerate mixed logical children.

In ScrollIntoView, once a valid parent container is found, I look up its nearest ScrollViewer that can scroll content and is not named "DG_ScrollViewer". I assign the result straight to scrollviewer. If that lookup returns null, the scrollviewer we already had is replaced with null. Inside the loop that climbs outward, after setting current = parent, the next parent is computed with FindVisualParent(fe, ...) instead of FindVisualParent(current, ...). Starting again from fe just finds the same first container, so the climb never moves outward and probably keeps repeating the same step until something else stops it. The fix is to search from current. Each ScrollViewer lookup should also go into a local variable and be copied into scrollviewer only when it is not null. In the loop, a null result should break out, so we stop cleanly at the outermost scrollable ancestor and keep the last valid viewer.

I considered keeping the direct assignment and adding a null check afterward. That still throws away the earlier viewer, and whatever uses scrollviewer after the block probably needs it. Using a temporary variable is the least intrusive way to keep it.

In the logical-tree search, LogicalTreeHelper.GetChildren returns a non-generic IEnumerable. The foreach with a DependencyObject loop variable does an explicit cast, so a string child (for example content text) throws InvalidCastException. Filtering with OfType<DependencyObject>() skips those children. I still need to confirm that System.Linq is imported.

Tests should cover three cases. First, an element inside two nested scrollable containers, where both viewers should scroll. Second, a container with no scrollable ancestor, where the previously found viewer must be kept. Third, a logical parent with a string child, searched without throwing.